The deprecated UpdateSensorProfileConfig1 helper clamps a sensor's minimum and maximum thresholds against fixed DefaultMinimumThreshold/DefaultMaximumThreshold bounds. It ignores the limits that GetDefaults reports for the sensor's firmware version and generation type. As a result, a threshold a particular sensor accepts can be forced into a different range, or a value it cannot accept can slip through. The clamping should respect the range that applies to that specific sensor, and it should do so the same way across the applications that offer this helper.

Right now UpdateSensorProfileConfig1 scales the thresholds by 1000 and casts them to long. It then clamps both MinimumThreshold and MaximumThreshold against the static DefaultMinimumThreshold and DefaultMaximumThreshold. Last, it raises the maximum when the minimum ends up above it. Those static bounds do not depend on the sensor. GetDefaults, given the firmware Version and GenerationType, already returns per-sensor values under the keys "DefaultMinimumThreshold" and "DefaultMaximumThreshold". The clamp simply never consults them, which is where the mismatch comes from.

I will call GetDefaults once at the top, using new Version(sens.FirmwareVersion) and sens.GenerationType. I will convert the two entries with Convert.ToInt64, because the dictionary holds objects and the threshold fields are long. I will then clamp against those locals. I prefer this to adjusting the static constants, since no single constant can be correct for every firmware and generation. Everything else stays as it is: the hysteresis handling, the ×1000 scaling, and the rule that raises the maximum when the minimum exceeds it. The comparisons keep the same direction and strictness. One edge case: new Version throws if FirmwareVersion cannot be parsed, and a missing key would also throw. I should probably check what GetDefaults guarantees for these inputs. The sibling applications need the same edit so they behave the same way, including those that clamp against _ApplicationBase.

A test should pick a sensor whose GetDefaults range differs from the static defaults. It should pass thresholds outside, inside and at the edges of that range, and assert that the stored values land in the per-sensor range. It should also confirm that an inverted pair still ends with the maximum raised to the minimum.